The Room class carries its description as a plain // comment at the top of the file. Its members `module`, `contains` and `Room.at` are described with bare /// lines that have no XML tags. As a result the editor's hover tooltips and the generated API docs either miss these descriptions or show them badly. The class and those three members should be documented so the tooling shows their descriptions properly. Nothing about behaviour should change.

Right now the description of Room sits as ordinary // lines above the using directives. C# tooling does not attach those to the class, so the text never shows up in hover help or in generated documentation. The `module` property, `contains` and the static `at` already use ///, but each is a single untagged line. The compiler's XML doc output expects well-formed XML such as a summary element, so those lines are probably dropped or reported as malformed. The fix is to wrap each existing sentence in a summary block and move the class description down so it sits directly above `public class Room`. The wording stays as it is, because it already states the behaviour exactly. For example, `at` returns the hint when it still holds the point, otherwise the first room that does, otherwise null.

I considered adding param or returns tags, for instance for `margin` in `contains`. The existing sentences already cover those details, and the goal is only to make the current docs visible, so I'll keep to summary blocks. No runtime code changes, so there is nothing to test beyond checking that the project still builds without doc-comment warnings.